In the campaign row drawing, a local is named `said_`, with a trailing underscore. The name only tells you it sits beside `said`, and it is easy to misread as `said`. I want it renamed to say that it holds the measured row height. This keeps the drawing code readable as the campaign UI grows, with no change to behaviour.

In this loop, `said` is the text from `Said(c, model.Road.gold)`. `said_` stores `RowHeight(said)`. That value decides whether the note label is drawn at all (only when it is above zero) and how tall the label's rect is, via `Mathf.Max(rowH, ...)`. It also sets how far `at` moves down, via `Mathf.Max(rowGap, ... + unit * 0.01f)`. The trailing underscore hides what the value is, and it differs from `said` by a single character. I'll rename it `saidHeight`. The name says it is a height and keeps the link to `said`.

This is purely a rename within one local scope. The comparison against zero, the `Mathf.Max` bounds and the label rect stay exactly as they are, so nothing needs a test beyond checking that the rows still lay out the same. I'm making the same kind of cleanup in the other campaign and time-bank panels, which use locals like `at_`, `mark_`, `name_` and `heading_`. That way the naming stays consistent across the expansion UI.